The plugin class uses single-letter names in several places: the shared random number generator is called `r`, the loop over objects marked for deletion uses `i`, and the freshly spawned lantern is `a`. A reader has to trace each one back to learn what it holds, and `r` in particular is easy to miss inside long sound-playing calls. I want these names to say what they hold, so the lantern cleanup and blink-sound code read clearly. Behaviour must stay exactly as it is, including the sound pitches and when lanterns are cleaned up.

Right now the plugin keeps a `System.Random` field named `r` and a list `deleteDuringWin` of abstract physical objects. When a player spawns into a story session with the lantern option set for darkness help, the code builds a new `AbstractPhysicalObject` of type Lantern into a local called `a`, realizes it in the room, and adds it to that list. On a win, the hook loops over the list with a variable `i`, marks each entry `slatedForDeletion`, clears the list, and then calls `orig`. Two eye-related hooks use `r.NextDouble()` to vary the pitch of the green and red blink sounds.

Nothing is broken. The issue is only that `r`, `i` and `a` carry no meaning. `i` reads like an integer index even though it is an object. The comment above that loop already says that every lantern spawned by this add-on is marked for deletion on a win. Calling the loop variable `lantern` makes the loop agree with that comment. Calling the spawn local `lantern` too makes it plain that the same kind of object is created in one place and cleaned up in the other.

For the generator I want `random`, not something longer like `rng` or `pitchRandom`. The field is general purpose, and `random` reads naturally in `random.NextDouble()`. One thing needs care. The blink-sound chance check calls `Random.value` with a capital R, which probably resolves to the Unity static class and not to this field. A field named `random` in lowercase does not clash with that type name in C#, so `Random.value` still binds to the same thing. I also thought about replacing `System.Random` with Unity's `Random` throughout to unify them. That would change the random source, so I am leaving it alone and doing a pure rename.

The field is private to the class and is probably used only in the two pitch calculations, but I will search the project to confirm nothing else refers to `r`. The locals `i` and `a` have block scope, so renaming both to `lantern` causes no conflict. They live in different methods, and the foreach variable is scoped to its own loop. No comments need rewording. The pitch expressions stay numerically the same: 0.75 plus up to 0.4 for the green blink, and 0.7 plus up to 0.2 for the red.

There is no new behaviour to test. The check is that the project still compiles, that `Random.value` still binds as before, and that a quick in-game pass still behaves as before. That pass should show a lantern appearing in a shelter spawn and being removed on a win, and both blink sounds still playing with varied pitch.